When the company combo is filled, the stored external company is not reliably preselected. If some companies are already completed, a later row overrides the match, and the first non-completed company ends up selected instead. Also, reloading databases leaves a stale database value showing. The stored company should stay selected, and the database selection should reset when the list reloads.

Inside the row loop, Selected is reassigned on every row once completed companies exist. When a row's CODEID equals ExtCompanyID, it picks that item. On any other row, if CompletedExtCompanies has entries, it picks the first item whose ImageIndex isn't 0. So whatever row comes last decides, and a match found earlier is overwritten whenever completed companies exist. I'll keep the loop and guard the fallback branch: it may only run when Selected is null or its Value doesn't equal ExtCompanyID. That way a found stored company sticks, and the fallback still applies when there is no match. Rewriting the loop to search first and fall back afterwards would be cleaner, but it would change more of the code than the bug needs. Selected.IsNull() is probably an extension method that already exists in the project. Edge cases: an empty ExtCompanyID, and the match being the last row or the first row.

Separately, when Dbases reloads, poCmbDb's items are cleared but its EditValue isn't, while the company combo already resets its EditValue. I'll set poCmbDb.EditValue to null as well. A test should check that the stored company stays selected when it appears before other rows and completed companies exist, and that after a reload the database combo shows nothing stale.